Several UI tests answer Yes to a confirmation message box by reading its private msgbox_text field through reflection. Each test repeats the same block, and only the expected text differs. The lookup and the Yes answer should live in one shared place so the tests stay short and consistent.

Today each test's form handler looks up the non-public instance field msgbox_text on the form. If the field exists and its text passes a check, the handler sets DialogResult to Yes and returns true. Otherwise it falls through to the next responder. In this test the check is StartsWith("Confirma o CANCELAMENTO"). Other tests repeat the same six lines with their own text, sometimes a StartsWith and sometimes an exact equality. Copying the reflection code this way invites drift.

I'll put a static Sim(Form, Func<string,bool>) on Tela, next to Rodar and Chamar. It takes a predicate rather than a prefix string, because some callers compare for exact equality. The semantics stay the same: a missing field means false, and a predicate that fails leaves DialogResult untouched. A failing predicate must return false so the handler still reaches vResposta.Responder. The other tests need the same edit. A test should confirm that the cancellation prompt is still answered Yes and that other forms still reach the responder.